Shared code can't ask the Android side for the system light/dark theme through the common environment contract. The Android environment class doesn't implement that contract and returns its answer as a task rather than directly. Shared code should be able to resolve it and read the theme synchronously.

Today Environment_Android is a plain class whose GetOperatingSystemTheme returns Task<Theme>, wrapping every result in Task.FromResult. It reads the current UiMode when the SDK check passes, maps NightNo to Light and NightYes to Dark, and throws NotSupportedException for any other mode. Nothing in it awaits, so the task wrapper only adds ceremony. Because the class does not declare IEnvironment, shared code cannot resolve it by the contract. A Xamarin.Forms dependency registration for Environment_Android would probably rely on that.

I'll make the class implement IEnvironment and return Theme directly. The mapping, the throw for other modes, and the Light fallback below the SDK check all stay as they are. The IEnvironment signature has to be synchronous to match, and every caller that awaited the old task needs a look and an update. A test should pin NightNo to Light, NightYes to Dark, and the exception for an undefined mode.